Dimensions that are moved, rotated or scaled from the console keep their old picture. The lines and text stay where they were, and the text keeps the old length. Wipeouts are not moved or copied with the rest of the selection, and they are not drawn either. After a transform, dimensions should show at their new place and length. Wipeouts should move and copy with the other entities and hide whatever lies under them.

The main fix belongs elsewhere. After XformDetached, the editor rebuilds every transformed dimension that DimGen.CanRebuild accepts, so the block holds the moved geometry and the re-measured text. XformDetached also gets a case for CadWipeoutBase that moves InsertPoint and runs both UVector and VVector through the transform. The scene then fills the wipeout's clip loop and draws its frame according to WIPEOUTFRAME. A value of 2 means the frame shows but does not plot.

This test file needs the tests for that issue to reuse its helper. At the moment Drawn is an instance method that calls Core. I'll turn it into an internal static DrawnIn(dir, commands) that calls ConsoleJobTests.CoreIn directly, and keep Drawn as a one-line wrapper so the existing tests stay as they are. The new tests should check three things. A rotated DIMLINEAR has block lines near x = 4700 and 1000 long. A dimension scaled by 2 reads "600". Wipeouts land at 0,500 and 1000,500 after MOVE ALL and COPY ALL.